The VIP level a player reaches by purchase does not yet affect gameplay. The revive count, gold bonus and defence bonus in the VIP table should reach the player's stats and match the current level, so the perks the VIP window shows are real.

GameCtrl handles scene loading, and the player controller it owns carries a PropertyAdd through m_dMyCtrlPlayerData. The VIP table loader gives per-level rows with free_continue_times, more_gold and defence, and GetVipLevel returns the highest level whose need_points the current points reach, or 0 for a new player. Nothing yet copies those values into PropertyAdd. I'll add a public UpdatePlayerProperty on GameCtrl. It looks up the row for the current level and assigns FreeContinueTimes, GetMoreGold and Defence. Assigning instead of adding matters, because the method will run more than once.

Callers probably need to run it at game start and after points change. The shop creator's UpdateVipDefence reads Defence, so the refresh has to happen before it. Level 0 must come through as that row's values. A test should check that with points far over the top need_points, Defence equals the top row's value (0.15 in the VIP tests).